Two prop behaviours misbehave. Disabling the velocity damper on a car does not stop it from slowing the body. After a looping sound stops, a later one-shot Play can reuse that audio source and keep looping. Both should behave as expected, and tests should cover this.

The damper, kostilBody, starts its updte coroutine, which loops forever. Nothing stops it when the component is disabled, so disabling it still damps the body. Toggling enabled off, on and off again probably leaves more than one loop running, since each enable starts a new one. The fix on the component side is to stop its coroutines in OnDisable. In the props test I toggle it disabled, enabled, then disabled again. I set velocity.x to 10, run 0.2 s of frames and assert it stays at 10 to three places. That pins down both the disable and the possible stacked coroutines.

In Sounder, PlayLoop sets loop to true on a pooled source, and the one-shot Play paths never reset it. A later Play on that source therefore loops. Clearing loop in PlayLoop or Stop would still miss the random-source fallback. So Play sets loop false in both its free-source and fallback branches, and PlayLoop's fallback sets loop true. The test plays "crash" as a loop, stops it, plays "click", and asserts that the one playing AudioSource is not looping.